Some lines in Announcer carry trailing "// i18n:exempt" comments: the WinUI using directives and the RaiseNotificationEvent call. Property declarations elsewhere have them too. These markers pad lines far to the right and add noise. Nothing on those lines is user-facing text, so the markers should go and the code should read cleanly.

In Announcer, the two using directives for Microsoft.UI.Xaml and Microsoft.UI.Xaml.Automation.Peers end in a long run of spaces and an "i18n:exempt WinUI namespace" comment. The peer?.RaiseNotificationEvent( call has the same kind of marker, "WinUI member". Neither line holds a string a user would ever see. The same markers sit on the DetailText property in UpdateViewModel and on Text in TranscriptLine, which get the same cleanup. Those are identifiers, not localisable text.

I remove the comments and trailing padding and leave the code itself untouched, so behaviour is identical. The notification kind and the assertive choice between processing modes stay as they are. One thing needs a look first. If a localisation scanner or lint step relies on these markers, dropping them could make it flag these lines. That tool would probably need to skip identifiers and namespaces itself. Beyond confirming that build and any i18n check still pass, there is nothing to test.